The register dialog has no code to fill in its values. Opening it should show registers 1 to 6 of the ID currently shown in the editor. There should also be a way to re-read them on demand and to refresh them periodically while the dialog is open. If that ID is not connected, the user should get the usual "not connected" warning rather than stale or empty numbers. In maintenance mode the dialog should carry the maintenance icon, and its text should follow the display language.

Today the dialog already has `ReadRegister`, which reads one register into a result and returns 0 on success. It also has a close button. Nothing calls `ReadRegister` when the form loads, on a re-read button or on a timer. I'll add a load handler that does several things: set the maintenance icon when `EditorMain.Mainte_Mode = 1`, fill the `lblReg` array from the six data labels so they can be indexed, call `Language()`, and then do a first read. The read routine checks `EditorMain.ConnectedID(DispFixedID - 1)` and, if it is zero, shows `WRN_MSG_REG_NOT_CONNECT` and stops. Otherwise it loops registers 1 to 6 into `RegResult` and updates a label only when the read returns 0, so a failed read leaves the previous text in place. The timer tick just calls the same routine.

While reading, I set `EditorMain.MonitorStop` to True and restore the old value afterwards. This follows the save/set/restore pattern used around CAN traffic in `EditorMain`, and keeps the monitor from interleaving packets with the register reads. These handlers have no `Handles` clauses, so I still need to check how the load event, the re-read button and the timer get wired to them. Otherwise they will never fire. With the timer running and the ID disconnected, the warning could pop up on every tick; that is worth checking. A test should confirm that the labels show the register values after load and stay unchanged on a nonzero return, that `MonitorStop` ends up at its prior value, and that the warning appears when the ID is not connected.